Two of the extension helpers fall short. ChangeType hands enum targets back unconverted, so converting "Friday" to DayOfWeek does not give an enum value. CopyPropertiesTo decides whether a source property has a match on the target without regard to case, but then sets the value by the exact-case name. A source property like "label" therefore fails against a target "Label". It also tries to write target properties that are read-only. Enums should convert from their names or their numbers, and copying should match names regardless of case while skipping unwritable targets.

In ChangeType, after the nullable unwrapping, the only conversion branch requires a non-enum value type, because the `conversionType is IConvertible` test looks at the Type object and never holds. Enums fall through and come back as the raw input. I'll add an enum branch just after the nullable unwrap. It uses Enum.Parse when the value is a string and Enum.ToObject otherwise, so both names and underlying numbers work. A nullable enum gets there too, because it is already unwrapped by then. I'll fix the stale comment at the end so it only mentions reference types. Input that is not a valid name will probably throw from Enum.Parse, which seems reasonable for a conversion call.

In CopyPropertiesTo the matching check compares lowercased names, but the write calls GetProperty with the source's exact name. A case mismatch gives null, and the SetValue call on it fails. The check also never looks at whether the target is writable, so a get-only target like `Fixed => 1` gets a write attempt. Rather than add a case-insensitive flag to GetProperty, I'll find the target property once with FirstOrDefault, using the same lowercased comparison. I'll write through that property only if the source is writable and the target exists and is writable too. This also stops scanning the target's properties twice. The tests should pin down "Friday" becoming DayOfWeek.Friday, `label` copying into `Label`, and a read-only `Fixed` being skipped without an error.